The cache state enum has several overlapping meanings for "not usable yet" (not loaded, invalid, changed) next to "valid". Each data provider picks a different one when it invalidates or checks its cache, which makes the logic hard to follow and easy to get wrong. I want every cache to use one shared two-state vocabulary (empty versus loaded) so that loading and invalidation read the same way everywhere.

Today the providers for secteurs, groupes, sites and transfer servers mark a filled cache as Valid, test for it before reading, and reset to NotLoaded in InvaliderCache. The relevé description cache uses Invalid for both the empty check and the reset. The dossier étalon provider tests Valid in one place and Changed in two others. So "needs loading" is spelled three ways, and which value a given cache starts in or returns to depends on the file. I collapse this into CacheState.Loaded and CacheState.Empty. Every Valid becomes Loaded, and NotLoaded, Invalid and Changed all become Empty. It is a rename, so each condition keeps its current direction. Keeping the old names as aliases would leave the confusion in place.

The enum itself has to change, and so does every other user of the removed values, which the compiler will list. One point to check is the default value. Caches that test "== Empty", such as the description and dossier étalon ones, load only if a new cache starts as Empty, so Empty should probably be the zero value. Tests should confirm that a fresh cache loads on first read, that a second read does not call the service again, and that InvaliderCache makes the next read reload.